The VLOOKUP dialog's two range-picking handlers, for the data-source column and the result column, still reach Excel through the old application accessor. The rest of the add-in's forms, including the other part of this dialog, are moving to a single shared Excel helper. While this file keeps the old route, the dialog is split across two access paths and blocks retiring the old accessor. Both pickers should go through the shared helper and behave exactly as they do today: the prompt, trimming to the used range, the restored book and sheet, and error reporting.

Each handler follows the same steps. It hides the dialog and remembers the active worksheet in Mysheet and the active workbook in DataBook. It then calls the application's InputBox with type 8 so the user can click a range. The pick is trimmed with Intersect against the sheet's UsedRange, and the relative address goes into txtR2 or txtR3. Finally the handler reactivates the saved book and sheet if picking moved focus, and shows the dialog again. Any exception goes to CatchEx. Every one of these calls, including the exception handler, currently goes through ExcelHost.ExcelApplicationAccessor, either through its ExcelApp property or its CatchEx method.

The need here is consistency, not a functional bug. The other partial file of VlookupDialog, ExcelToolboxForm10 and ToolboxForm29 are being switched to ExcelTools.ExcelHelper in the same pass. If this file is left alone, one class would mix two ways of reaching the same Excel instance, and the old accessor could not be removed. I will replace the qualifier on each call and leave the logic as it is. That covers ExcelApp.ActiveSheet, ExcelApp.ActiveWorkbook, ExcelApp.InputBox, ExcelApp.Intersect and the CatchEx call in both handlers.

One alternative the code invites is to fold the two nearly identical handlers into one shared routine, since they differ only in the target field and textbox. Another is to cache the application object in a local, the way ToolboxForm29 does with its app variable. Both would be larger edits inside a change that is meant to be mechanical, and would make review harder. A straight substitution keeps each line comparable to its old form, so I keep the duplication for now.

The behaviour to preserve sits in the details. Excel's InputBox returns a non-Range value on cancel, and the handlers branch on TypeName(SelObj) before anything else, so that early exit must read the same. Intersect can return Nothing when the pick lies outside the used range, and the "未选择范围" message path relies on that. Identity comparisons such as ActiveWorkbook Is DataBook and Mysheet Is ActiveSheet must run against the same live Excel instance that the old accessor exposed. If ExcelHelper.ExcelApp pointed at a different application object, those checks would misfire and the user would land on the wrong sheet. I need to confirm that the new helper wraps the same host application. I also need to confirm that its CatchEx reports errors the same way, since the other forms call differently named handlers such as 记录要排查的错误.

Beyond this file, every remaining reference to ExcelHost.ExcelApplicationAccessor in the project has to move together. That includes ShowMessage, GetOwnerForm, GetLocalizedText, AttachForm, CountRangeCells and IsErrorValue, which the sibling files use. Otherwise the build breaks once the old accessor goes away. A project-wide search for the old qualifier should come back empty before the accessor is removed.

Tests should fix the observable behaviour rather than the wiring. Picking a whole column such as C:C on a sheet whose used range is A1:F200 should put C1:C200 into the textbox. Cancelling the prompt should leave the textbox untouched and bring the dialog back. A pick outside the used range should show the information message. Picking on another workbook or sheet should return focus to the original book and sheet afterwards. Forcing an exception should route it through the helper's CatchEx without leaving the dialog hidden.